Several notices and labels on the map and hero screens show bare text keys or templates with nothing filled in, not the real numbers and names. Players should see the unlocked weapon, their survival wave record, the level a locked mode needs, a weapon's rank, and which hero is locked.

The shop test now asserts that the locked-hero message equals the literal "account_lvl_required". That suggests the message code probably passes the localization key through without looking it up or formatting it. The other notices likely have the same flaw, so their placeholders never get the value. The fix belongs where these strings are built: resolve the key and substitute its arguments. Hard-coding English text at each call site would not do that. The shop assertion then becomes a check that the text starts with "hunter ", which proves the hero name went in.

I also want one map test that covers each of the other four strings. It sets the season level to 24, the achieved level to 24, the survival record to 7, and unlocks Bob. It then checks four things: the opening message mentions "flamethrower", the wave record label has 7, the survival popup shows 110, and Bob's weapon rank label shows 1 after the popup's 1.5-second wait. The checks use Contains rather than exact matches, so later wording changes will not break them.